The registration welcome email puts the student's password in the message body. It also inserts the student's name as raw HTML, so a name like "Kiran <Rao>" breaks the markup. The mail account password is a fixed string in the source instead of coming from configuration. When inserting a test result or an answer fails, the method returns false and nothing records why. The welcome mail should greet the student by their name as typed and leave the password out. The SMTP password should be configurable, and insert failures should leave a trace.

Today the registration email body interpolates `request.Name` and `studentLogin.Password` straight into the HTML string. Any angle brackets in a name become markup, and the chosen password goes out in the mail. I'll wrap the name in `HttpUtility.HtmlEncode`, matching how the enquiry mails elsewhere now encode their fields. The password line will just tell the student to use the password they picked at registration. I'll keep the username line, because the student still needs the StudentId. The `SmtpClient` is built with a literal password string, so I'll read it from `ConfigurationManager.AppSettings` under the key "SelrivelMailPassword", the same approach the controller side is moving to. This file probably needs using directives for System.Configuration and System.Web. The config file also needs that key, or the lookup returns null and sending fails.

The two insert methods for test results and answers catch `Exception` and silently return false. I'll keep the false return so callers behave the same, but bind the exception and write a short message with `ex.Message` to the console. That at least tells me whether the database call or the parameters are at fault. I'm not adding a logging framework for this. A test should register a student named "Kiran <Rao>" and check that the mail contains "Hello <strong>Kiran &lt;Rao&gt;</strong>". It should also check that the mail does not contain the password "s3cret", while the stored name stays unencoded.